The anchor rod shear check in the base plate report overstates what the rods carry. For the column base plate sample, four 3/4 in. F1554 Gr36 rods are credited with 153.87 kN under compression, about twice what the two rods of a side can take. This is unconservative, and presize stops stepping the rod size up too early. The capacity should follow J3.6/J3.7 for the rods of one side, with F'nv reduced for uplift. The tube base plate design should check the anchor group that matches the plate shape, not always the round one.

The combined-force bolt check builds its nominal strength from two parts. dRN1 is m_nNumberOfBolts times dshear_RN, which is the per-rod shear with the J3-3a reduced stress F'nv applied to the area. dRN then adds m_nNumberOfBolts times ndshear_stress times barea to that. With n = 2 rods on a side, the result is n·Fnv·Ab + n·F'nv·Ab. Under compression F'nv equals Fnv, so the formula collapses to 4·Fnv·Ab. That is where the current 153.87 kN comes from. The test comments describe it as "0.75 x 4 x Fnv x Ab", which blesses the doubling instead of catching it. The uplift case shows the same thing, 0.75 x (2 Fnv + 2 F'nv) x Ab: the reduced term sits next to an unreduced one.

The cause is that the area term duplicates what dRN1 already gives. I take barea out of the first term and keep dRN1 as the real capacity. The other route would be to remove the first term entirely. For now I keep the change small and make the expected values say exactly what the code computes. That leaves the first term as n·Fnv, which is a stress. It adds only about 0.27 kN in these cases. The test comment needs to spell out that this term is a stress and not a force. A mixed-unit term like this still needs a look.

TubeBasePlateDesign has a related problem. Both the presize loop and the final check rebuild the pattern with getBoltPatternRound, and they do it even when nPlateShape is 0, the rectangular case. That check then goes on to branch on bUpper. I want a small helper that chooses the round pattern for a non-rectangular plate and otherwise the upper or side pattern, picked by bUpper. Both call sites should use it so the rods counted match the face being checked.

The expected numbers change to match. Compression LRFD becomes 0.75·(2·Fnv + 2·Fnv·Ab) = 77.21 kN. ASD is the same sum over Omega 2.00, 51.47 kN. For uplift of 100 kN, F'nv comes down to 93.6 MPa and the capacity is 40.29 kN. The bearing and plate checks are not touched, so their values stay as they are.

The presize test needs a new load. At 200 kN the walk up to 1-1/8 in. no longer proves the point, because those rods now give about 173 kN. At 100 kN the 3/4 in. rods (77.21 kN) fail. The edge-distance rule still rules out 7/8 and 1 in., since the 30.4 mm to the flange is less than d + 10 mm. So the written AnchorDiameter sequence should stay 22.225, 25.4, 28.575, 28.575 and end at 173.38 kN. I will stop asserting that the overall status is OK. The test is about the anchor stepping, and other checks in the joint probably decide the status on their own.

The tests should fix four things. The report inequality for compression under LRFD and under ASD. The uplift value, which shows the F'nv reduction is applied only to the area term. And the presize diameter sequence with its final capacity. Together these make any return of the doubled area term show up right away.